Exporting a workbook to its JSON form drops two things from every sheet: its merged cell ranges and its page setup. The import side already reads both back, so a sheet with merged cells, a custom paper size, landscape orientation, fit-to-page scaling or similar print settings comes back flat and with default printing after a save and reload. The sheet part should carry the merged ranges and every page setting that differs from a fresh page setup, in the shape the existing readers expect. A round trip should then keep both, and sheets without them should stay unchanged.

The sheet's JSON part is built from small export parts. Each one names its element and overrides some of `WriteBody`, `WriteAttributes`, `WriteContent` and `WriteElement`. Merged ranges and page setup have no such part, so whatever assembles the sheet has nothing to call for them. `MergeCellsReader` and `PageSetupReader` already exist on the import side. The JSON they parse is the format I have to produce, so my first step is to check their property names against what I plan to write.

For merged cells I'll add a part named "mergeCells". It takes the worksheet and export context and snapshots the worksheet's ranges from `worksheet.GetCells(true)` into a list. I still need to confirm that this `true` overload returns the merged ranges and nothing wider. The part's attributes hold a `count`. Its content is an array of child objects, each with a node name of "mergeCell" and a `ref` holding the range's A1 text from `CellRange5.ToString()`. The array property and the node-name key come from `XmlNames.ColorPrefix` and `XmlNames.NodePrefix`. The name `ColorPrefix` is an unclear fit for this job, so I'll check it against the key `MergeCellsReader` looks for rather than assume. When the list is empty, `WriteBody` skips the base call and writes nothing. That keeps sheets without merges byte-for-byte the same.

Page setup gets a second part, "pageSetup", built from a `SheetPageSetup`. If that is null, `WriteBody` writes nothing. Otherwise I compare each field against a freshly constructed `SheetPageSetup` and write only the ones that differ. I prefer that to writing every field, because output stays small and a default setup round-trips to an empty element rather than a pile of redundant values. The fields are paper size, scale, first page number, fit to width and height, page order, orientation, cell comments, errors, both resolutions and copies. Enum values are written as camel-cased names. The exception is `ErrorDisplayMode.NA`, which has to stay "NA" because lower-casing only the first letter would give "nA". The boolean settings (use printer defaults, black and white, draft, use first page number) go out as the strings "1" and "0", and a shared helper writes them only when they differ from the default.

Custom paper needs special handling. When the size is `PaperSize.User`, no `paperSize` number is written. Instead `WriteElement` emits a `customPaperSize` object with width and height taken from fields `b` and `c`, multiplied by 100 because the reader divides by 100. For resolutions, the reader wants a plain number, so I take the digits after the three-character prefix of the `PrintDpi` name, turning `Dpi600` into 600. This only works if every member follows that naming pattern, which I'll confirm when I look at the enum.

I'm also adding a constant for the sheet part's root element name, "worksheet", so the writer doesn't repeat the literal. The sheet writer then has to construct and invoke both new parts in the order the readers and the schema expect. That wiring needs a look, since the placement of mergeCells relative to other sheet elements may matter to the reader.

Tests should round-trip a sheet through export and import. The sheet should have several merged ranges, landscape orientation, a non-default scale and fit-to-page values, the errors mode set to NA, a non-default DPI, black-and-white turned on, and separately a user paper size, and every value should come back intact. They should also check that a sheet with no merges and a default page setup produces no mergeCells or pageSetup output.